A sprite frame made of bitmap layers has no single place that flattens its layers into one texture the way the editor should show them. The flattened result must follow each layer's visibility (a layer inside a hidden folder counts as hidden), its opacity and its blend mode. While the image editor previews a stroke or pasted selection, the preview must appear blended over the layer being edited, optionally at an offset, and must not change that layer's stored pixels. Without this, thumbnails and the canvas disagree with the layer panel, and the live preview is not shown.

GMSpriteFrameAdapter, as I read it, only has its constructor and offers nothing for compositing. The utilities already have a per-pixel layer blender, BlendLayers, which takes pixel arrays bottom layer first with an opacity from 0 to 1 and a blend mode, and skips a layer with no pixels or too few. It is private, so the resource code cannot use it. I will make it internal and reuse it rather than write a second blend-mode implementation. Two blenders would drift apart and give the editor and the flattened output different results.

The method takes a target texture, the flat layer list and one texture per layer, with the first entry on top. Because BlendLayers wants the bottom layer first, I walk the indices from last to first. For visibility I start with the layer's own flag and then walk up parent while the parent is a GMImageLayer. Folder layers are GMImageFolderLayer entries in the same List<GMImageLayer>, so they should match that test. A hidden layer, or a layer with a null texture, passes a null pixel array, and BlendLayers skips it. The opacity is stored as 0 to 100, so I divide by 100.

For the preview I need state that the editor can set and the compositor can read. I will use a small static holder with the preview texture, the layer it belongs to, an optional offset and an Apply flag that says whether the last preview was kept. The compositor does not read Apply; the editor is probably the only user of it, and the callers that set these fields still need a look. When the layer matches and a preview is set, I clone the layer's pixel array before blending into it, so the texture's own pixels are never written to. The preview is blended with plain source-over alpha at the offset, or at (0, 0) when no offset is set. After that the layer's opacity and blend mode apply to the combined result.

The source-over helper clips both loops, starting at max(0, -offset) and stopping at the source size and at the destination edge, so a preview partly off the canvas is safe. A pixel with zero source alpha is skipped. That also guards the division by the output alpha, which is above zero whenever the source alpha is above zero. I assume every layer texture has the target's width and height. A shorter array falls into BlendLayers' "too few pixels" skip.

Tests should check several things. A two-layer stack must come out in the right order. A child of a hidden folder must drop out. Opacity 50 must halve a layer's contribution. A preview must show only on its own layer and not on a hidden one. A preview with a negative offset must be clipped without error. A fully transparent preview pixel must leave the destination pixel unchanged, and the layer texture's own pixels must be the same after compositing.